The hull modeller shows two small errors. First, when surface creation fails, the error message box shows a literal backslash-n instead of a line break before the exception text. Second, the hull dimensions report labels the rocker angle in metres or feet, but it is an angle in degrees. Both mislead users reading the output, so both should be corrected.

In the preview path, a surface failure raises MessageBox.Show with "Unable to create surfaces. Please check your parameters!\\n" plus the error. In a normal C# string the escaped backslash puts a literal "\n" on screen, so the exception text runs on after two stray characters instead of starting on a new line. A single escape is what is meant. I could switch to Environment.NewLine or "\r\n" to match the report text, but a message box breaks the line fine on "\n", and one character is the smallest change.

The hulldim_report builder has a metric branch and an imperial branch. Each one appends the rocker angle, parameters.ar rounded to two places, with the unit of length for that system: " m" in one and " ft" in the other. The nearby deadrise lines already say " deg", and ar is the rocker angle, so both branches should say " deg" no matter which units are chosen. Nothing else in those branches needs to change. A test should open the modeller and check that hulldim_report contains "Rocker angle\t\t" followed by the value and " deg" in metric and in imperial. The message box text is harder to check automatically, so it probably needs a manual look, or a check that the string holds a real newline.